Tidy up the test helper for the native agent. It exposes more than it needs to: the stubs path is visible across the test assembly, and a separate whole-log reader exists only to serve the event counter. Narrow that surface and document what the counter does, without changing test behaviour.

In the Agent test helper, Stubs is an internal static readonly path that resolves the stubs directory relative to the base directory. Log() reads all of logs/agent.log, and Count(logEvent) builds that same path, checks it exists, and then calls Log() to run a regex for the "event" entries. So the path is built twice. Log() also reads the file without any existence check, which means calling it directly before the agent has written anything would throw, while Count returns 0 in that case. I believe Log() and Stubs are used only inside this class, but I still need to search the test project to confirm nothing else calls Log() or reads Agent.Stubs. If something does, narrowing them would break the build.

My plan is to make Stubs private and drop Log(). Count will read the path it has already checked, so it returns 0 when the file is missing and otherwise counts matches exactly as it does now. I'll also add a short summary comment for Count, in the same style as the comment on the waiting helper below it. The goal is no behaviour change. The existing tests that wait on log counts should pass unchanged, and a clean build will confirm no outside references remain.